The JSON configuration entry point is being tidied up. Its trailing entity argument now expects a collection of entities rather than a single entity, and the unused contract-resolver option is going away. The two clone helpers in this file still pass one entity directly. They must keep building and keep producing the same compact, id-retaining serialization.

Both helpers here create a fresh JsonSerializerSettings. They call CitaviJsonConfig.Configure with the Compact context, StreamingContextStates.All, CitaviEntityCloneOption.RetainOriginalId, null, and then the entity itself as the last argument. After that they serialize the entity to a JSON string with JsonConvert.SerializeObject. The first helper also switches off SerializeProjectCategories on the CitaviSerializationContext. Configure's trailing parameter is being changed to take a collection of entities, so a bare entity in that slot probably no longer binds or means something different. The smallest correct fix is to wrap the single entity in a one-element array. I'd rather not add a single-entity overload just for these two callers.

The null before it is probably the project slot and stays as it is. Nothing else in either call changes, so the compact output and retained ids should be unchanged. Other callers also need a look. One uses named arguments, including contractResolver: null, and has to move to positional arguments. Call sites using the serialize and deserialize extension methods elsewhere probably need rewiring too. A test should clone an entity through each helper and check that the original id survives. For the first helper, it should also check that project categories are left out of the JSON.